In the exit confirmation code, the local holding the question text shown before closing is named `dec`, which says nothing about its contents. It should have a descriptive name so the exit flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the exit path normalizes a null `sesion` to empty and checks whether it contains "\"abierta\":true". It then picks one of two Spanish prompts into a variable called `dec` and passes that to MessageBox.Show with Yes/No buttons. If the answer is not Yes, it returns. The name `dec` is unclear. The value is literally the question put to the user, so `pregunta` fits, and it matches the Spanish used in the surrounding messages and identifiers like `abierto` and `sesion`.

This is a pure rename. Both message texts, the title "Salir de InvenCuadre", the buttons, the icon and the early return stay unchanged, and so does the later logic that is set before Kill so the timer does not restart the server. The variable is local, so only its declaration and its single use in MessageBox.Show change. Nothing elsewhere needs touching, and no test behaviour shifts. At most, a check could confirm that both prompts are still chosen for the open and not-open cases.